When a list-view row is disabled, its button ends up far more transparent than intended. A nearly opaque item can become nearly invisible instead of looking dimmed. Disabled rows should stay mostly visible and be faded in proportion to the skin's disable factor. The result must be the same whether the row's transparency changes or it is disabled.

Right now both onTransparencyChanged and the disable path set _listViewButton.item.transparency to (1 - transparency) * (1 - skin.disableFactor). That computes a damped opacity, not a transparency, and then writes it into a transparency field. With transparency 0.2 and factor 0.5, the current code yields 0.4 transparency. The intent is that the opacity of 0.8 is halved to 0.4, which means a transparency of 0.6. So the fix is to convert back by subtracting the damped opacity from 1. I keep the opacity-damping idea and do not simply scale the transparency, because the doc comment's example and the "damped by the skin factor" wording describe damping opacity.

Both call sites have to change together. The disable path's comment promises the same formula as onTransparencyChanged, and fixing only one would make the two paths disagree. I also update the doc comment so its worked example reads 1 - 0.8 * 0.5 = 0.6.

Edge cases work out cleanly. With disableFactor 0, the item's own transparency passes through unchanged. With disableFactor 1, the result is full transparency. A fully transparent base stays fully transparent.

A test should disable a row with transparency 0.2 and factor 0.5 and expect 0.6. It should then expect the same 0.6 when the transparency changes while the row is already disabled.